Under Wine, the check that detects whether the updater runs under Wine marshals the version string returned by ntdll's wine_get_version as a managed string. The default marshaller then frees memory that belongs to Wine. Wine detection should read the version without taking ownership of or freeing that string.

Right now `wine_get_version` is declared as returning `string`. For a string return, the P/Invoke marshaller copies the native char* and then frees the original buffer with CoTaskMemFree. Wine returns a pointer to a static string it owns, so freeing it is wrong and can corrupt the heap or crash the process. The surrounding try/catch covers any thrown exception, such as the missing-entry-point case outside Wine. It does not protect against a bad free.

The usual fix is to declare the return as `IntPtr` and copy the text myself with `Marshal.PtrToStringAnsi`, which never frees. I'll update the returns doc to say the string belongs to Wine and is not freed. Other uses of `wine_get_version` probably need checking too, and that depends on the other files in this change. If the pointer is null, `PtrToStringAnsi` returns null and `IsNullOrEmpty` gives true, so the check returns false. A test should confirm that detection still returns false when the entry point is missing, and that repeated calls under Wine stay stable.